The name-based column options (the coalesce lists, ignore-on-insert/update/merge lists, the delete and merge "matched and condition" lists, ignore-column-output, and the merge/synchronize input name lists) look up each configured name against the wrong field of the sized column entries. The lookup should use the field that holds the column name the rest of the bulk pipeline uses. Otherwise a user who names a column in one of these options may have it silently ignored or matched wrongly. Matching should stay case-insensitive, and every column with the given name should still be affected.

Every option handler in this class follows the same shape. It loops over a list of configured names. For each name it scans Context.SizedColumns with a case-insensitive equality on the lowered strings, then acts on each match. It sets a flag such as IsFixedLength, IsSpatial, IsReadOnly or IsSkipped, adds or removes the column from one of the context lists like HierarchyColumns, FixedLengthColumns, TimestampColumns or RowVersionColumns, or collects it into factorColumns for the input-name checks. Today the comparison is against x.Name on the ColumnMappingState entries. That is the wrong field for the column's identity.

Elsewhere in the pipeline, ColumnMappingState entries are identified by CollationName. The SQL builder already filters the internal index column out by comparing CollationName to a fixed marker. So the identifier these handlers should key on is CollationName, and the fix is to swap that property into every SizedColumns predicate in this class. The surrounding files are getting matching renames in the same sweep: the schema column's name member becomes Alias, and the context's current operation becomes Operation. This class is probably the ColumnMappingState side of that same alignment.

I am keeping the lowered-string comparison instead of switching to string.Equals with an ignore-case comparer. The comment on the first handler documents that a null name or a null column name throws. Calling ToLowerInvariant on a null CollationName keeps that contract exactly, and changing the comparison style would quietly turn the throw into a non-match. It would be a behaviour change riding along with what should be a pure property swap. Behaviour on duplicates stays the same as well. Every column whose CollationName matches is still flagged, not just the first. In the ignore-column-output handler, List.Remove still drops only one occurrence per matched column.

One asymmetry needs care. In the four input-name methods (merge insert, synchronize update, synchronize insert, merge update), factorColumns comes from SizedColumns and changes to CollationName. The second lookup, factorColumn from GetExcludedEntities or GetIncludedEntities, keeps comparing x.Name. Those lists probably hold a different element type where Name is still the right field. I should confirm that before leaving it. That second lookup is what separates "exists but not allowed" from "absent", so if the two lookups drifted onto incompatible identifiers the error reporting would misclassify names. The key-based handlers seed their lists with the IsPrimaryKey columns first and then remove named ones. A name that matches a non-key column still removes nothing, and that stays unchanged.

Since further files change alongside, I need to look at any other code in this class or nearby that still reads Name on ColumnMappingState for matching. I also want to confirm that CollationName is populated for every sized column before these handlers run. If it is populated later, every option would silently match nothing.

Tests should configure each option with a name that differs only in case from a real column and assert that the right flag or list membership results. A table with two columns sharing a name should show both flagged. A null configured name should still throw. For the input-name options there should be three cases: a name present in SizedColumns and allowed, one present but excluded, and one absent, each producing its distinct outcome. A key-removal option given a non-key name should leave the key list intact. Ideally one test should use a column whose Name and CollationName differ, so that it fails against the current lookup.